In the service proxy classes, such as the company contact proxy, every method opens a WCF channel factory, calls the remote operation and closes the factory only if the call succeeds. When the remote call faults or times out, the factory is left open and is never cleaned up. Under repeated failures this leaks factories and their connections, which can exhaust resources and make later calls fail too. Every proxy method should release its factory on every path, success or failure. Callers should still get the same wrapped exception with the original cause as InnerException.

Each proxy method here (Get, GetList, GetListParent, GetListPaging, Add, Update and Delete) follows one shape. Inside a try block it declares the factory as a local with `var factory = GetFactory()`, creates a channel, awaits the remote operation, calls `factory.Close()` and returns. A catch rethrows any exception as a general Exception with the message "The configuration of en point has problem" and the original as InnerException. The comments in Get already say this plainly: Close runs only after a successful call, and when the call throws, the factory is left open and never closed.

So the cause is simple. Cleanup sits on the happy path only. Any fault, timeout or communication error from the awaited call skips Close. The same is true if Close itself throws. The factory is then abandoned in an open or faulted state. Aborting the factory should also tear down the channels it created, so the channels are probably covered as well, but that is worth confirming.

To fix it, I move the factory declaration above the try, typed as `ChannelFactory<ICompanyContact>` and set to null. Then I add a finally block that calls `factory?.Abort()`. I don't use a using block or Dispose. On a faulted factory, Dispose ends up calling Close, which can throw and hide the real exception. Abort is the call meant for this situation. I also don't put Abort only in the catch, because a finally covers every exit, including a failing Close. The finally runs after the catch has already built the wrapped exception, so callers see the same exception type, message and InnerException as before. I keep the explicit Close on success so that a healthy call still shuts down gracefully. Abort afterwards should then do nothing on an already-closed factory.

I'm watching a few edge cases. If GetFactory throws, factory is still null, which is why the null-conditional call matters; a plain Abort would replace the real error with a NullReferenceException. If the call succeeds but Close throws, the catch wraps that error and the finally still aborts. For the void-returning Update and Delete, the structure is the same with no return value. Because the methods are async, the finally runs after the await completes or faults, which is what I want, since the factory must stay alive while the call is in flight.

The same pattern repeats across the sibling proxies: contract status, contract supplier status, purchase order status and purchase order supplier status, some of which name the local `channelFactory`. Each of their methods needs the same treatment so no proxy keeps the leak. The comments that currently say the factory "is left open" must be rewritten to say the finally block aborts it, or they will describe behaviour that no longer exists. I'll also look over any other proxies in the folder that use GetFactory the same way.

A test should pin down three things, using a factory or channel that can be made to fail. First, when the remote operation throws, the method still surfaces an Exception with the original as InnerException, and the factory ends in the Closed state rather than Opened or Faulted. Second, a successful call still returns the remote result and leaves the factory closed. Third, when GetFactory itself throws, the caller gets the wrapped configuration exception and not a NullReferenceException from the cleanup.